The customer search control builds its filtered list into a throwaway local, customerList, in two places and then assigns it to the grid. I want that step tidied so the filter result goes straight to the grid. Filtering behaviour, ordering and caret placement must not change at all.

Two places filter the customers the same way. One is the search handler, the other is the setup path that first copies SearchString into txtSearch. Each trims and lowercases the text, keeps the Customers whose lowercased Name starts with that keyword, and calls ToList into a local named customerList. The next statement assigns that local to GridCustomerList.DataSource and nothing else reads it, so it only adds noise. I'm assigning the Where/ToList expression straight to DataSource in both places.

I'm keeping ToList rather than binding the raw query. A materialized list is what the grid has been getting so far, and the comment about a new list moving the current row to the first match relies on it. An empty or all-space keyword still matches everything. Keeping ToList also preserves any null Name failure exactly as before. In the setup path, the SelectionStart = TextLength line still runs after the binding. A test should check that filtered rows and caret position are the same as before.